Four chain-of-command wrappers in the review services class do not hand off to the helper correctly: getPerformanceReviewDetails, getReviewRating, getMyPendingPerformanceReviewList and getMyTeamPendingPerformanceReviewList. Each calls a "nextGet…" entry on RALRANORReviewServicesCoCHelper that the helper does not expose under that name, so the class cannot build. These wrappers should reach the helper's real dispatch methods again, so registered extensions and the base logic run as they did before.

Each of the four wrappers follows the same pattern. It gets a stack from this.chainOfCommand with the operation name, pushes 0, and returns the result of a static call on RALRANORReviewServicesCoCHelper, with the stack cleaned up in a finally block. The static targets it names are nextGetPerformanceReviewDetails, nextGetReviewRating, nextGetMyPendingPerformanceReviewList and nextGetMyTeamPendingPerformanceReviewList. The helper names its dispatch methods with short identifiers, such as fbu and fbv for the create/edit operations, and the matching entries for these four operations are probably fbz, fca, fcb and fcc. The review services class also gains a delegate dz whose signature matches getPerformanceReviewDetails (worker recid, discussion recid, data area, language), which points the same way. I still need to open the helper and confirm each short name, its parameter order and its return type before I point a call at it.

I will change only the call targets and leave the stack handling and the arguments, including the trailing e, exactly as they are. Renaming the helper methods back to descriptive names would be more readable. However, the rest of the helper and the sibling classes are settling on their own naming in this same effort, so I match what the helper defines rather than widen the change. A name or signature mismatch with the helper shows up as a build error. A test should call each of the four methods with no extensions registered and check that it returns the base result. It should also check that a registered handler runs once and that the chain stack is empty again afterwards.